W1L1 equipment reports cumulative counts, so its hourly output needs an earlier reading to subtract. The backward search for that reading stops at the first earlier hour that returns any rows. Any W1L1 code missing from that hour then falls back to raw counters and reports inflated output. Every W1L1 code should get its own prior reading.

Right now the code calls PreFetch for beginPrevHour. While presrcs is empty and number is at most 23, it steps back one hour and replaces presrcs with that hour's fetch. Because the loop tests only presrcs.Count == 0 and the hour counter, one W1L1 machine with a nonzero-OkQty reading ends the search for all of them. A machine that was idle in that hour gets no baseline, and Merge uses its raw cumulative counters. The fix is to keep looping while any W1L1 code in srcs has no match in presrcs. Each earlier hour's results are appended, not used to replace the list.

When appending I keep only codes not already in presrcs. That way the most recent earlier reading for each code wins and there are no duplicates, which Merge probably can't handle. The hour bound stays as it is. Codes that still have no reading after the search fall through to raw counters, same as before. A second file has the same loop under preBegin and i, and it needs the identical change plus an updated comment. A test should use two W1L1 codes whose last nonzero readings sit in different earlier hours, and check that each one gets its own baseline, taken from its most recent earlier hour.